When an address record is decoded from device data, its enable flag always comes out as 1, even if the device reports the address as disabled. The decoded address should carry the enable value actually sent, so disabled addresses show up as disabled.

The decoder reads a one-byte enable field at offset 0 with TransModel.dec_to_int and moves the offset past it, but it throws the return value away. It then builds the Address with a literal 1 as the first constructor argument. So every decoded address claims to be enabled, whatever the byte says. The comment above the call even describes this behaviour. The fix is small. I keep the result of dec_to_int in a local enable and pass it to the Address constructor instead of the constant. The offset handling stays exactly as it is, so the addr, id, card and name fields still decode from the same positions.

Whatever value dec_to_int produces for the byte now goes straight into Address. I'd probably check whether callers assume 1 or expect only 0 and 1. A test should feed a record with the enable byte set to 0 and confirm the address comes out disabled. It should also confirm that the byte for 1 still gives 1 and that the other fields are unchanged.